The end credits fall out of step with their music. The second scroll phase finishes well after the music has stopped, so the screen scrolls in silence. The credits should reach the bottom endDelay seconds before the music ends, hold there, then move on.

Right now `elapsed` is set back to 0 once the first scroll phase ends. From that point the second phase measures progress against the clip length minus `endDelay`, and it exits only when `elapsed` passes the full clip length. Both of those are counted from the end of the first phase, not from when the music started. As a result the bottom is reached roughly `mainCreditsDuration` seconds too late, and the coroutine outlives the music by the same amount.

I will stop resetting `elapsed`, so it keeps counting from the music start. The second phase's fraction then becomes (elapsed − mainCreditsDuration) over (clip length − endDelay − mainCreditsDuration). That probably starts it near 0 where the first phase handed off, and reaches 1 at clip length − endDelay. The existing clamp at 1 still holds the view at the bottom for the last `endDelay` seconds, and the exit test against the clip length now lines up with the music actually ending. I will update the comments to match.

One edge case needs a look: the denominator is zero or negative if `mainCreditsDuration` is not less than clip length minus `endDelay`.

A test should run the credits to just past clip length − endDelay and check three things:
- the scroll position is at the bottom (0);
- the music is still playing;
- within about `endDelay` more seconds the game moves on to the next scene with no exceptions.